The slope importer no longer builds against the current model library. Its references to the slope constants (slip direction, search method, slip surface type, entry/exit range type, tension crack option) don't resolve, and the enum it uses to index the analysis-method flags is gone. Nearby modules are being brought in line with the same library, and the importer is going to run as a standalone tool beside PRINOTEC, so it has to compile again. Imports must behave exactly as before: each recognised analysis name turns on only its own method, and direction and search settings come through unchanged.

Today the importer refers to every slope constant through a bare `EvneRa.Common.Constant...` path. That covers `SLOPE_DIRECTION`, `SEARCH_METHOD`, `SLIP_TYPE`, `ENTRYEXIT_TYPE` and `TENSION_OPTION`. It also indexes `blnAnalysisMethodSelected` with members of `SLOPE_METHOD`. Elsewhere in the same file, types from that library are already written in full, such as `SVSFEModels.EvneRa.Common.Slope_DEF.Circular_Surface` and `EntryExitRangeLine`. The bare path probably no longer resolves from inside `Namespace CalroTec.Importers`. On top of that, the method flags are now indexed by `METHOD_INDEX`, which is what the neighbouring `SlopeUtils` code is moving to as well (`METHOD_INDEX.SAFE`).

I'll qualify every constant reference as `SVSFEModels.EvneRa.Common.Constant...`, matching the form the file already uses for the `Slope_DEF` types. Adding an import or alias would be shorter. But it would leave two ways of reaching the same library in one file, and it risks the relative `EvneRa` lookup landing somewhere unexpected under the importer namespace. Spelling the path out in full is explicit and reads the same everywhere.

The method mapping needs the most care. The indices are plain integers into a boolean array, so picking the wrong member still compiles and just sets the wrong method. The mapping I'll use is:
- Spencer → `Spencer`
- Morgenstern-Price → `MP`
- Bishop → `Bishop`
- Corps of Engineers #1 and #2 → `CorpsEngOne` and `CorpsEngTwo`
- Janbu → `Janbu`
- Lowe-Karafiath → `LK`
- Janbu Generalized → `JanbuGen`
- Sarma → `Sarma`
- Ordinary → `Ordinay`

`Ordinay` is the enum's own spelling; I'm not sure why it's spelled that way, but I have to use it as it stands. I should check the `METHOD_INDEX` definition to confirm each of these is the intended method and not just a similar name.

Behaviour must not move. A recognised name still only switches its own flag on. Nothing switches other methods off, and an unrecognised name still changes nothing. The Spencer branch still adds its Lambda warning. For version 9 files, `DirectionOfSlip` still overrides the direction taken from the analysis. The entry/exit step still reads the final direction, and left-to-right makes the left range the entry line. The grid-and-radius case still falls back to `FullySpecified` with a single circle when all four grid corners coincide. A side with no second entry/exit point still becomes a point range. 3D models still default to `GridAndTangent`. None of these conditions change; only the constant paths do.

Other code has to follow. `SlopeUtils` swaps `SLIP_ZONE_TYPE.Circle_Arc` for `SLIP_TYPE.Circular` and `ANLYSMETHOD.SAFE` for `METHOD_INDEX.SAFE`. `RenleLor` gets a new `Main` that sets the host and port on `Plax`, and `Plax` becomes `Friend`. Its renamed system-type and mode members need the same treatment. I'd still search the project for any other `SLOPE_METHOD` uses or bare `EvneRa.` paths.

A test should import one analysis per method name and assert that exactly the matching `METHOD_INDEX` flag becomes true. Ordinary and Lowe-Karafiath deserve attention because their member names don't match the method names. It should also cover:
- an unknown name leaving every flag untouched;
- RightToLeft, both from the analysis and from a version 9 `DirectionOfSlip`, producing `Right_To_Left` and swapping the entry and exit lines;
- each search-method case setting the expected `SearchMethod` and `SlipSurfaceType`, including the degenerate grid;
- a 3D model ending up with `GridAndTangent`.